LevelStory keeps the story caption that is currently on screen in a field called story1. That name suggests it belongs to the first story sequence, or that a story2 exists somewhere. In fact it holds whichever caption was most recently created by either SetText overload, across all story coroutines. Anyone reading or editing the caption logic has to work that out from the code. The field should get a name that says what it holds. Nothing about how captions are created, placed, hidden or typed out should change.

Both SetText overloads work the same way. If a caption from a previous call exists, they hide it with SetActive(false). They then instantiate a new copy of the storyText template and store it in story1. The copy gets the template's name and the given text, and is parented under this object. Its local position is taken from the template's world position, and its scale is reset to one. Finally the overloads call SetContent on its TypeWrite2 component and attach StoryTextDestory. The overload that takes isPlayWriteSound also sets that flag on TypeWrite2. So story1 is always just "the caption currently showing". There is a coroutine named Story1, and that makes the field name misleading, because it looks like the two are tied together.

I'm renaming the field to currentCaption. It says exactly what the field is: the most recent caption, which the next SetText call hides. I considered merging the two overloads while I'm in here, since they differ only in the isPlayWriteSound assignment. I'm leaving that alone. This change should be a pure rename, so behaviour is trivially unchanged and easy to review. The same kind of cleanup is going on alongside it: in UserFace, hideLevel1 and camera1 become hideLevel2 and hideLevelCamera. GiftPanel, SelectLevelPanel and RandomBornDew get similar renames, and RandomBornDew's swapped position variable names are fixed.

The field is private (no access modifier), so the rename should only touch this class. Still, I'll search the project for any string-based or reflection lookup of "story1" before finishing. Unity serialization doesn't matter here, because a private non-SerializeField GameObject isn't serialized. I also need to make sure the Story1 coroutine keeps its name, since StartCoroutine may refer to it by string. It has to stay separate from the field rename, and case-sensitive replace matters here.

No behaviour changes, so there's nothing new to test. A quick manual run through a story sequence should confirm it still works. Each new caption should replace the previous one, only one should be visible at a time, and the typewriter effect and the write sound should behave exactly as before.